When I run "show" with an object name that doesn't match anything, the command prints nothing, so I can't tell a typo from an empty result. It should say the name wasn't found. The tree listing should also show each object's layer when it isn't the default, which helps in tracking down layer-related problems.

In the "show" case, when a name is passed the loop iterates over an array holding target?.transform. If target is null, that one entry is null and the root != null check skips it. The command then ends with no output at all, which looks the same as a successful listing of nothing. The fix is to check words.Length > 1 && target == null before the loop and print words[1] followed by " not found". I keep the existing loop and its null guard unchanged rather than restructuring it, so the no-argument path over Host.Roots behaves exactly as it does now.

For layers, Show prints indentation, the name and the concatenated component descriptions. I add " layer=N" after the name only when gameObject.layer is nonzero, which keeps output for default-layer objects identical. Inactive objects still return early. A test should cover two things: "show missing" prints the not-found line, and an object on a nonzero layer includes the layer tag while a layer-0 object does not.